If the REST section is missing from the settings, the main window view model crashes while it is being constructed. The application should start normally without the REST API in that case, rather than fail because that one optional section is absent.

The constructor fetches the REST settings from SettingsService and casts them to RESTSettings. The existing check already handles a null result for its own block, and afterward _restSettings is assigned whatever came back, possibly null. Then InitializeRestApi is called without any condition, and the comment above admits this throws when the section is missing. So a configuration with no REST section takes down the whole view model, even though the graphic and schedule blocks have no need for REST.

I'll guard that call on _restSettings being non-null, so the REST API is simply not set up when there are no settings. I'll also update the comment to say initialization is skipped rather than throwing. I'm choosing this over making InitializeRestApi tolerate null internally because the constructor already branches on the same null. Keeping the decision there makes it visible. _restRequestReceiver is still stored either way. Anything that later reads _restSettings or expects the API to be running probably needs a look for null handling. A test should build the view model with a settings service that returns no REST section, and check that it constructs without throwing and does not start the REST API.